The server lag a multiplayer battle estimates from its ticks comes out wrong, most visibly in the first ticks before enough samples exist. It should always be the mean of the last ten samples, starting correctly from the first sample, so the displayed and used lag is trustworthy.

The ring buffer's indexer counts its offset from mHead, the next slot Produce returns, and wraps modulo capacity. A reader walking offsets from zero therefore starts at the slot about to be written, not at the data. Until the buffer is full, that means it reads unwritten slots. After wrapping, it starts in the wrong place. The lag average, which probably walks the buffer through this indexer, ends up skewed. I'll make the offset count from mTail, the oldest item, so that offset zero is the oldest stored sample and offsets increase toward the newest.

Fixing the indexer rather than patching the svrLag averaging fixes the root meaning of the offset. Other users of the indexer still need a look, in case any relied on the head-relative meaning. The test should pin down three cases on a fresh BattleConnectivity. With no samples, the lag is 0. After two samples, 0.1 and 0.3, the mean is 0.2, which catches partial fill. After twelve samples, 1 through 12, the mean is 7.5, the mean of 3 to 12, which catches wraparound.